In the final boss phase 1 script, the integer field that tracks which spawn point the boss is at is called `number`, which says nothing about its purpose. It should have a descriptive name, so the spawn-cycling logic is easier to read and maintain. Behaviour must not change.

The field `number` is private and holds the position in `C_Spawns`. In `Start`, after the three spawn objects are added, it is set to 0 and the boss is moved to that spawn. When the player enters the trigger, `OnTriggerEnter2D` increments it, compares it against 1, and either moves the boss to the next spawn or falls into the else branch. Nothing in the name links it to `C_Spawns`, so I'm renaming it `spawnIndex`. Because the field is private and not serialized, the rename shouldn't affect the inspector or other scripts. I'll still search the project to be sure nothing else refers to it.

This is a rename only. The `< 1` comparison stays exactly as it is. Since the value is incremented before the check, that branch is probably never reached, so it deserves its own look later rather than a silent change here. A test or a quick play-through should confirm the boss still starts at the first spawn and behaves the same on player contact.